The plugin no longer builds against the current AxisVM interop library. That library's ELongBoolean enum no longer offers the ELB_TRUE/ELB_FALSE (or TRUE/FALSE) members the code still uses. Setting the color legend's forced positive/negative separation, and the other boolean flags passed to AxisVM, has to compile and behave exactly as before.

In the color legend code I pass posNegOnly to isoLegend.SetForcedPozNeg by mapping it to AxisVM.ELongBoolean.ELB_TRUE or ELB_FALSE. The interop assembly now names those members lbTrue and lbFalse, so this call fails to compile. The same mapping appears elsewhere: window loads, trapezoid flags on line loads, the simplified elasto-plastic spring setting, and line selection/SelectAll in the delete path, which used TRUE/FALSE. I'll rename each usage and keep the logic. The error check on a negative posnegSucces stays as it is.

I could wrap the conversion in a helper, but a direct rename keeps each call site readable and needs nothing new. Alongside this, a few files change their Structs imports to using static GrassHopperToAxisVM.Structs and qualify struct types with Structs., which probably follows from Structs being a class, not a namespace. A build of the whole project should confirm that no old member names remain. A check that SetForcedPozNeg still receives true for posNegOnly would pin down the mapping.